When the configured Graph base address is exactly the bare users root (any letter case), the mailbox URL comes out with a double slash before the mailbox name. Requests should instead go to a clean users/{mailbox}/ path, built from Alias or, when Alias is empty, User.

In HttpMailClient, the branch that handles an exact, case-insensitive match of `a` against the bare v1.0 users root formats the result as "{0}/{1}/". The root it matches already ends in a slash, so that format adds a second one before the mailbox. The comment above that branch even says the result has a double slash, so the defect is documented rather than hidden. The fix is to drop the extra separator and format "{0}{1}/", and to update the comment to match. The mailbox choice stays as it is: Alias when set, otherwise User.

I could trim a trailing slash from `a` first, but only strings that equal the slashed root, ignoring case, reach this branch, so that trim would always remove a slash here. Because the match ignores case, `a` keeps whatever casing the caller gave it. A test should feed the root in several casings with Alias set and with Alias empty, then assert a single slash before the mailbox and a trailing slash after it.